The world tests set their prefs right after the player's start. While the menu is still open, it saves its own settings on leaving and overwrites those prefs. The tests should apply their prefs after the menu is gone, so each test runs with the settings it set.

Today the map-mod tests call Inicia() and then set CyveviaPrefs and mods files. According to the comment I'm adding to MundoTeste, the menu saves its settings when it goes. So anything a test writes before the menu scene is left can be clobbered. CenaDeTeste has the same issue: when Cena is empty it calls Inicia() directly. The fix I want is a helper, Comeca(), in MundoTeste. It calls Inicia(), loads the "saida" scene and waits a frame, so the menu has already left and saved before the test touches prefs. Inicia() is probably still used elsewhere, so I add the helper rather than changing Inicia() itself.

In this file, both Mapa() and MapaModIncompativelOuAusenteVoltaAoMenu switch from Inicia() to Comeca(). The same switch is needed in the climate, GPS, sign and tile tests, and in CenaDeTeste's fallback. The tests should pin down that a pref set right after Comeca() (for example "mapamod") is the value the scene actually sees.